The local variables that receive boat skin data in set_boat_skin carry names that don't match what the lookup fills them with. One called height_offset actually gets a different field, and the rest read like scale, gravity and atlas values. Every caller that reads and applies skin data should use names matching the real fields, without any change in behaviour.

Right now set_boat_skin declares skin_atlas_name, pos, height_offset, gravity_scale and scale. It hands them by ref to get_boat_skin_data and then passes them to boat_.set_boat in that same order. As I read the lookup, it fills these positions with a prefab path, a size vector, a collider z position, an animation y position and a height offset. So the local named height_offset really holds the collider z value, and the real height offset ends up in something called scale. The names are plain wrong, and anyone editing this would misread the data.

I'll rename the locals after the fields they hold and keep the argument order exactly as it is. The values reaching set_boat then stay identical, and this is purely a readability fix. The same mismatch appears wherever the lookup is paired with set_boat: the cheat reward path, BoatItemUIData's select handler and LevelProduce. Each uses its own unrelated names, so I'll give them all the same consistent ones, except that LevelProduce keeps prefab_name. Nearby misleading locals get the same treatment, such as is_selected holding ownership and the spin timer's elapsed versus remaining time. No test should notice a difference. Equipping a skin should still send the same five values to set_boat in the same order.